The popup scale-in animations in the answer panel and the bag item panel call the tween's play method with an explicit generic type argument. This is noisy and may not compile against the DOTween version in use. The calls should be written plainly, with the same visible opening animation.

In AnswerPanelCtrl and BagItemPanelCtrl, the opening animation sets the box's localScale to Vector3.zero. It then chains DOScale to Vector3.one over 0.3f with Ease.OutBack and ends with Play<Tweener>(). The explicit type argument adds nothing. SetEase already returns the Tweener, so the compiler can infer the generic parameter. Depending on how the DOTween extension methods are declared in this project, the explicit form may also fail to bind or may be flagged. Dropping the type argument keeps the same overload and the same behaviour.

I am only touching these two call sites. Other DOTween chains elsewhere may use the same pattern and probably deserve a search afterward. Duration, ease, start scale and the surrounding calls (updatePageBtn, updateTip, PlaySound, the sprite assignment, clearing m_userData) stay as they are. A check only needs to confirm that both panels still compile and that the box still pops from zero to full scale when shown.